The test for ending an expired parking session checks only that the closed session's total is positive. It should also check that the charged amount equals the tariff plan's price for the full duration from session start to the expiry end, so pricing mistakes are caught.

Right now the test checks several things on the session that EndExpiredSessionJob closes: SessionEnd equals the expected end, CreatedBy is "EndExpiredSessionJob", and the state is Closed. For money it only asserts that TotalTaxIncl > 0. That check passes for any positive amount, so a wrong duration or the wrong tariff would still go green. I want the test to state the exact expected price.

My plan is to compute the expected value in the test with a fresh QuarterHourTariffCalculator. I call GetPrice with ended.SessionStart, end and null, take TotalTaxIncluded, and compare it to ended.TotalTaxIncl. I'm assuming this calculator is the meter's tariff plan in this fixture, and that passing null as the third argument is correct; both still need a look. Using the real calculator is better than a hard-coded number because the test then follows the tariff rules and doesn't have to be edited when they change. I'm keeping the positivity assert so that an expected price of zero can't pass unnoticed.